The ship stat panel no longer compiles against the updated ship data models. Its damage and reload progress calculations now fail with type errors, and it still imports namespaces the project no longer provides. It needs to build again, and the damage and reload progress bars must show the same values as before. For example, damage 30 on a 20–40 table should still read 0.5.

CalcDamageProgress and CalcReloadProgress both return float. Each places Dummy.Main or Dummy.Support Damage/Reload between the first and last table entries, dividing by the span cast to float. After the model update, Damage and Reload probably come back as a wider numeric type such as double. If so, the whole quotient is that wider type and the implicit conversion to float no longer compiles. The file also imports SailsMobileShip and Warship.Runtime.Entity.Catalogue, which the project apparently no longer offers, so those usings have to go.

I could widen the return types instead. But the callers probably feed these values straight into UI fill amounts that expect float, so I'll keep the float signatures. I'll cast the final quotient explicitly, leaving the arithmetic itself alone. That keeps the mapping exact: the first entry gives 0, the last gives 1, and a descending reload table still maps the same way. Other places that add Reload to Time.time or divide by it need the same explicit float cast; the gun squad and support reload code are the obvious ones. A test should pin down that damage 30 on a 20–40 table gives 0.5. It should also check that a decreasing reload table maps its first entry to 0 and its last to 1.